The room-state board does not reliably show whether an occupied room's stay owes money or is covered. The board's row reports the balance state under one name, but the tile model reads it from another, so the arrears mark can go missing. Undoing a checkout also needs coverage: the stay should be back in its room with its original room type, and extending it by a night should still be counted against the hotel's room types. Front-desk staff rely on both behaviours. Fix the tile's balance mark and add server tests that pin down both flows.

The tile model keeps the balance state in `_Balance`. The board query probably delivers that state in a column called `yu_e`, and nothing maps that column onto `_Balance`. As a result the model's balance is probably left empty, and the tile cannot show arrears. The least invasive fix is a write-only `_yu_e` property on the model that forwards to `_Balance`. The row then binds by its own name, and every existing reader of `_Balance` keeps working unchanged. Renaming the column in the query is the other option, but that could affect other consumers of the board row that I would have to check first.

The tests cannot build that model directly, because RoomMinStateModel holds WPF types and does not load in the test project. So the test asserts on the raw board row's `yu_e`, which is the value the new setter hands to `_Balance`. I will say this in a comment so the indirection is clear to a reader.

The first test mirrors the UI flow. It checks in a vacant room and posts one night's rent through `SaveHAccounts`, the same way RoomChargeVm does: business type `YYXM_SR_FF_QRZ` and `_room_night_no` set to 1. At that point the tile's `yu_e` should be `YEZT3`, the arrears state. It then records a cash deposit larger than the rent through `SaveYjAccounts`, as PayDepositVm does: business type `YYXM_JS_YJ_XJ`, payment method "ZFFS-XJ", and `_room_night_no` cleared. After that the tile should read "YEZT1". One edge case needs care: I reuse the same account object for both postings, so the night count must be reset to null before the deposit. Otherwise the deposit would be tagged as rent.

The second test covers undoing a checkout. The stay has to be settled before checkout is allowed. I post a night's rent, read the order's balance from `SearchHAccountsAndBalance`, and pay its negative in cash so the folio nets to zero. `OutCustomer` should then return "退房成功". Next I build the rollback order the same way OrderInquiryVm.RoolBackCheckOut does, from the row that `QueryUOrderRelaPage` returns, copying its fields including `_room_type_code`, and call `RoolBackCheckOutService` with the row's rela code and group mark. I am pinning down three things here. The room's tile must carry the order number again. The stored order must keep its original room type. And a one-night extension starting at the due checkout time, built like ProlongLivedWindow's `CheckInRoomPara` with `_checkin_type` 2, must come back from `RoomTypeNum` with no `roomTypeTip`, meaning it is counted against the room types without a shortage complaint.

Both tests need the logged-in user's id for `_creater`, and `Stays.CheckIn` needs the user itself. So I keep the user returned by `UserConnect.VerifySuccess` in a readonly `_user` field instead of a constructor local, and still derive `_hotel` from it. Both tests are marked with the Server category, because they need a live backend.

Two things still need a look. I should confirm that no other binding path sets `_Balance` from a differently named column, since a second source could overwrite the value. I should also check that the YEZT codes mean what the assertions assume for a stay that has a deposit but no unbilled nights.